In the info panel, clicking the Edit button focuses the current grid row but does not put a specific cell into edit mode. The user then has to click into a cell before typing. Edit should open the current row's name cell for editing right away, so the user can start typing at once.

Right now buttonEdit_Click focuses currentDatagridView and calls BeginEdit with a null column and CurrentRowIndex. With no column style given, the grid probably has no concrete cell to begin editing in, so the row gets focus but no editor appears. The grid already exposes its table style as dgTableStyle and a COLUMNNAME_NAME key. So I can look up the name column's style through GridColumnStyles and pass it to BeginEdit, keeping the same row index. I'm choosing the name column because it is the field a user most likely wants to change first.

The existing null check on currentDatagridView stays. If the name column is missing from the style collection, the indexer probably returns null and we are back to today's behaviour, so that case is worth a look. The same goes for CurrentRowIndex being invalid on an empty grid. A test should check that after Edit, the name cell of the current row is in edit mode.